The camera controller has accumulated clutter that makes its state-entry code hard to follow. Some locals are declared and never used, and others carry throwaway numbered names such as robot2, robot3 and focusPoint2 that say nothing about their role in each camera state. There is also a split declare-then-assign pattern where one line would do. I want this tidied so the switch over camera states reads clearly, with names that reflect what each robot reference is for. Camera behaviour must not change in any state. The on-screen stick script needs the same kind of tidying.

When a camera state is entered, the controller switches on the state. The BattleWait case declares a focusPoint vector that nothing in that case reads, and it looks up a robot by index into a local named robot. The next case stops the iTweens, resets a second vector called focusPoint2 and a second robot called robot2, places the camera at that robot's position and sets the yaw and pitch angles. A later case looks the robot up again as robot3 and tweens the camera toward it. All switch sections in C# share one scope, so the numbered suffixes were probably added to avoid clashes with names already taken in earlier cases. The stray focusPoint in BattleWait is what keeps the plain name focusPoint from being declared again in a later case.

My plan is to delete the unused focusPoint from BattleWait, which frees the plain name focusPoint for the case that actually uses it. I'll rename the robots by purpose: previewRobot for the case that places the camera and resets yaw and pitch, and builderRobot for the case that tweens toward the robot. Renaming robot to avoid the clash would also work, but it would touch BattleWait code that already reads fine. Wrapping each case in its own braces would also give separate scopes, but that adds nesting everywhere when a few renames are enough.

I'll also remove the float pair xx and yy in the update logic, since nothing uses them. In ToggleAudioListener I'll fold the separate declaration and assignment of listener into one line. The if/else on goal in the positioning case gives the same position in both branches. I'll keep it as it is so that this stays a rename-only change with no change in behaviour.

In the VirtualStick script I'll do the same kind of tidying. GetDir gets a single-line declaration of dir, a stray double semicolon goes, and the vague temp becomes offset in both the Move and Clamp branches. Because nothing should change at runtime, the check is that the project compiles cleanly and that entering each camera state places and tweens the camera exactly as before. It's also worth confirming that Clamp still pulls the knob back onto the radius and that Move still drags the base along.